On the student account-status report page, selecting a school or level in the contract filter works on the first load. After any postback the dependent school and class combos stop refreshing. When loading the school or class lists fails, the error is silently swallowed and the user sees empty combos with no explanation. The AJAX data methods cannot use the user's session. The report object used for PDF export is never released. I want the filters to keep working across postbacks, load failures reported to the user, session available to the web methods, and report resources freed.

In Page_Load, the handlers for sozlesmeFiltreleme1.OnOkulSelected and OnSeviyeSelected are attached only inside the !IsPostBack branch, next to FillFilters and RefreshCmbOkul. ASP.NET event subscriptions do not survive a round trip, because the control instance is rebuilt on every request. The selection events fire on postbacks, and at that point nobody is subscribed, so the cascading refresh never runs. The fix is to attach both handlers on every request, outside the IsPostBack check, still guarded by the null check on sozlesmeFiltreleme1. It belongs after the early return for RenderModalPdf, so the PDF path is untouched. FillFilters and RefreshCmbOkul stay first-load only; rebinding them on postback would wipe the user's selections.

RefreshCmbOkul and RefreshCmbSinif each wrap their work in an empty catch (Exception) { }. Any data-access failure therefore leaves the combos blank with no clue why. I'll catch the exception and show it through bMessageBox on this.Page, as the page probably already does elsewhere. The message is a short Turkish prefix naming which list failed plus ex.Message. I also guard the Dispose calls on okulList and sinifList with a null check. If the fetch returns null, Dispose would itself throw and turn a harmless empty result into an error message. I'm not adding a finally block here; the lists are still disposed only on the success path, which is acceptable for now.

The two static methods GetOgrenciCariDurumData and GetYapilanOdemelerByBorcluSozlesmeID are plain [WebMethod]. Page methods get no session unless they opt in, so any lookup of the logged-in user or school context inside them probably sees no session. Setting EnableSession = true on both fixes that without changing their signatures or JSON response format. I should check whether the bodies read HttpContext.Current.Session directly or through a helper.

In the PDF export routine, rpt is exported via PdfExport into a memory stream, but the report itself is never disposed. I dispose it right after export and before returning stream.ToArray(). The bytes are already in the stream, so the output doesn't change.

Tests should pin three things. A postback that changes the school or level selection must refresh the dependent combo. A forced failure in list loading must show a message rather than fail silently. The web methods must see session values.